The data pool no longer builds against the rest of the game. Several project-wide names it depends on have been renamed or regrouped elsewhere: the player-prefs keys for the gem balance and prop counts, the config-version defaults, the update-URL config keys, the shop table fields, the channel settings, the analytics event for the gem balance, the UI manager accessor and the way a guide level is detected. The pool should compile again and behave as before. Its level, life and prop containers should also be usable as soon as the pool exists, rather than depending on someone else to create them first.

Right now `DataPool` refers to names the surrounding code no longer uses. Those names are the `PlayerPrefsKeys.RMB_COUNT_KEY` and `CURRENT_PROP_COUNT` keys, `PlayerPrefsKeys.CONFIG_VERSION`, and `BallGameDefine.zeroVersion`, `APKInUrl`, `APKOutUrl`, `channel` and `ShopTableRealCell`. It also reads the shop fields `Tab_Shop.RMB` and `payGoodID`, calls `Game.UIMgr`, and fires the `SupportEvent.DiamondCountChanged` analytics id. Other call sites are already moving to `Game.EventMgr`, `Game.UI` and `Game.DataPool.m_LifeMng`, and to the new `PlayerPrefsKeys` entries. This file has to follow the same vocabulary. The work is mostly a faithful rename, not a behaviour change.

For the gem balance I switch every use of the old key to `PlayerPrefsKeys.DiamondCount`. That covers the setter, the existence check and default "0" in Init, the parse in Init, the delete in the reset path, and the "20" starter write. It has to be all of them at once. If even one stays on the old key, Init could parse a balance the setter never writes to. The same goes for `PropCount`: `PreparePropData` reads it and the save routine writes it, so the two must agree. The local config version moves to `BallGameDefine.SCVersionSetLocal`, with `SCVersion` as the fallback. `GetLocalVersion` and `SetLocalVersion` both have to use that key. One thing still needs a look: whether these new keys hold the same strings as the old ones. If they don't, existing installs lose their stored balance, props and version on the first launch.

On the shop side, price lookup now uses `BallGameDefine.CurrentChannel` and `ChannelRewardValues` to compute the shop ID. The price comes from `price_diamond`, and the pay code from `pay_code`. The ID arithmetic, base cell plus tab enum value, stays the same. So does the 9999 fallback when no entry exists. The Umeng config reads for the two URLs switch to `SUVersion` and `SUVersionURL`. `m_APKPackageUrl` keeps its key.

The prop-use analytics guard is the one spot where meaning could drift. Today it skips recording while the game window is active and `m_GameState.m_nState` is 6 or 8. The game manager now exposes `mIsGuideLevel`, so I check that instead and update the comment. I'm assuming states 6 and 8 were the guide states. That is probably right, but a test should confirm that uses during a guide level in the game window are still not recorded, and that they are recorded everywhere else. The gem-balance event id becomes `Remain_Gems`. The order stays the same: the change event fires before the field is assigned, so listeners still see the old balance.

I'm also giving `DataPool` a constructor that creates `m_LevelDataManager`, `m_LifeMng` and an empty `m_PropsCount`. Init calls `m_LifeMng.Init()` directly and later works with the props dictionary. Without the constructor, both rely on some outside setup having run first. Creating them in the constructor is simpler than scattering null checks through the code. The reset path still replaces `m_PropsCount` with a fresh dictionary, so that stays consistent. The `Framework.Sound` and `DATA4CS` usings are no longer needed and can go.

Tests should pin down the following behaviour:
- A fresh pool can run Init without a null reference.
- A missing gem key yields 0.
- The reset path leaves a balance of 20 under the new key.
- Setting `DiamondCount` round-trips through Init.
- Prop counts saved under `PropCount` are read back by `PreparePropData`.
- `GetLocalVersion` returns `SCVersion` until a version is set, and the set value afterwards.
- A shop lookup for a known channel and tab returns `price_diamond` and `pay_code` with the separators stripped.